The EtherCAT monitor test reaches the object-write command through a cast of `device.Comm` to an interface from the USB_VCP namespace. This couples the test to one transport and adds an extra dependency. The test should write through the device's comm object directly and stay transport-agnostic.

Right now `MonitorShowsStateSyncModeAndRelatedObjects` casts `device.Comm` to `IVCPComm_EtherCAT` before calling `Command_ECAT_WriteObjectBuffer`. It writes 1234 to object 0x607A, subindex 0. That cast is the only reason the file imports `USB_VCP`. It ties the test to the VCP transport. If the comm object is ever a different implementation, the test fails with an invalid cast instead of exercising the monitor. I believe the declared type of `Comm` now exposes `Command_ECAT_WriteObjectBuffer` directly, but I still need to confirm that, since no other file changes alongside this one.

So I drop the cast, call the method on `device.Comm`, and remove the `using USB_VCP;` line. Nothing else in the file seems to depend on that namespace, but the build will tell me. The assertions stay as they are. The write must still return true, and the monitor must still show Operational, DC Sync, mode 8, "Position actual value" and "1234" in `textReleateObject0`. That last check is what pins down that the write actually reached the device.